The field on GameobjectsToDestroy that holds the object queued for destruction is named ObjectstoDestroy. The name is plural even though each entry holds a single GameObject, and it has an odd lowercase "to". This misleads anyone reading TheAbsoluteDestroyer or other users of the entry. Rename the field to a clear singular name. Destruction timing and behaviour must stay exactly the same.

Each GameobjectsToDestroy entry pairs one GameObject with a timeLeft countdown. TheAbsoluteDestroyer uses that field in three places. When a collider enters, it adds an entry with the collider's object. When a collider leaves, it walks the list backwards and removes entries whose object matches. Each frame it subtracts Time.deltaTime from every entry, and once timeLeft is at or below zero it spawns MainParticule[3] at the object's position, deletes the object through PoolingManager into Clusters.Object, and drops the entry. The field name ObjectstoDestroy suggests a collection, which it isn't, so I'm renaming it to ObjectToDestroy, a singular name with normal casing.

I'm doing a plain rename rather than adding a property alias under the old name. An alias would keep the confusing name alive and add surface for no benefit. The rename touches the class declaration plus the four uses here. Any other scripts that read or write this field probably need updating too, so I'll search the whole project before building. Serialized data shouldn't matter, since GameobjectsToDestroy is a plain class built at runtime in code. Its declaration doesn't appear to carry a Serializable attribute, but that's worth confirming. There's no behaviour change to test. A compile succeeding, plus a quick check that objects still vanish after destroyTime and are kept if they leave in time, is enough.